The test that checks every load receives the served settings, and that a silent server never holds up a frame, is fragile. Partway through, it shuts down and rebinds the "silent" listener to borrow a port for the real settings server. That cuts off the connection the first load is still waiting on, so the silent server is not silent for the whole test. Leftovers from the first load can then leak into the checks on the second load. The test should keep the two servers fully independent and stable for its whole run.

Right now Job14 opens a loopback listener that accepts but never answers, points HttpClient.DefaultProxy at it, and checks that Play.Load returns quickly and leaves Sync.isTest false. It then stops that listener, starts it again so it binds a fresh ephemeral port (it was created with port 0), reads that port and stops it again. It hands the port to SettingsServer.Main on a background thread and only then retargets the proxy. The trouble is that stopping the silent listener probably resets the request the first Play.Load still has pending. That request then fails while the second phase is running, and could disturb Sync.synced or the settings the second load is meant to pick up. Its timing is not under the test's control.

I want the real server's port to come from its own short-lived probe listener: start on port 0, read the port, stop. I'll do that at the very top, with the temp settings file written and SettingsServer started (plus its 200 ms sleep) before the silent listener exists. Then the silent listener is never touched after Start, and the first load's hanging connection stays hanging. There is still a small window in which another process could take the probed port before SettingsServer binds it, but the old code had the same window. I'll also set the silent proxy just before the try rather than inside it. Whether the finally block restores `before` and stops `silent` still needs a look, so that nothing leaks into other tests.

The test should still pin down that the first load finishes well under ten seconds against the silent proxy and leaves Sync.isTest false. After the switch to the real server's port, it should check that the next load raises the sync count and applies the served values.